The inventory and focus code in GrabG is hard to read because its locals have opaque names. The same variable name `ty` is used for a child slot in InitInventory and for a temporary rotation pivot in the layout loop. In FocusOneClue, a flag called `self` actually means "this clue is not the one already focused." These names make the slot layout and the focus logic easy to misread. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the project.

Today InitInventory loops over the children of ilsub with a loop variable `ty`. It skips any child named "null" and adds the rest to inventorySlots. The layout routine then reuses the name `ty` for something else: a fresh GameObject's transform, parented to ilsub, that acts as a pivot. For each slot it zeroes the pivot, parents the slot to it, rotates the pivot about z by the fan angle, sets the slot's own local rotation, and reparents the slot back to ilsub. Afterwards it destroys the pivot. Having one name stand for two different things in neighbouring methods is the main confusion. In FocusOneClue, `self` is set true when focusedClue is null or when t's name differs from focusedClue's name. So it really means "newly focusing a different clue."

I'll call the loop variable `slot`, the temporary transform `pivot`, and the flag `newFocus`. These names follow the existing comment, which already talks about a temporary pivot and slots. I'm not restructuring anything, for example folding the two newFocus branches into one condition. The goal is to rename with no change in behaviour.

Every use has to be renamed consistently: the SetParent call, the localPosition write, both localEulerAngles writes, the `t.parent` assignment and the final Destroy. A missed one would either fail to compile or, worse, still resolve to some other identifier in the class. I'm not touching the odd `angleEach * i+1` expression or the `Random.Range(-1, 1)` jitter, since changing either would alter the layout. The other scripts in this pass (AudioManager, Loader, Apse, WhiteRoom) get the same treatment. To check the work, I want the slot poses after layout and the outcome of focusing a clue to match before and after the rename. I also want no stray pivot object left under ilsub.